In pmig022's executePrivate, a failure in S111 is caught, rolled back and retried, but a retry that throws escapes the method uncaught. Each retry should get the same handling as the first attempt: rollback and another try until the retry limit, then the plog001 error path.

Today executePrivate sets AV20tentativas to 0 and calls S111 inside a try. The catch rolls back the data stores through context.RollbackDataStores("pmig022", pr_default). If AV20tentativas is below 3, it increments the counter, sleeps one second and calls S111 again straight from the catch block, then checks returnInSub. That second call sits outside any try. So a second failure is never rolled back, never counted, and never reaches the isError/plog001 branch. It propagates out of the method. The comment even says so, which makes the three-retry promise hollow.

Wrapping the retry call in a nested try would just move the problem one level down. I'd rather put a label just before the try and jump back to it from the catch. Then every attempt, first or retry, goes through the same try, rollback and counter logic, and the returnInSub handling after S111 inside the try serves retries too. I need to update the comment. A test should make S111 fail four times and check three retries, four rollbacks and the final isError plus plog001 log. A second test should fail twice and then succeed, and check that the method ends normally.